Our message box button and icon enums cover only the basic members. Callers elsewhere in the project need to name a plain "OK only" message and the critical, exclamation-style and asterisk-style icon variants, and today they cannot compile. Each new name must give the same dialog as its existing counterpart.

The buttons enum currently runs from an OK member through AbortRetryIgnore = 2, YesNoCancel = 3, YesNo = 4 and RetryCancel = 5. The icon enum has Error = 0x10, Question = 0x20, Warning = 0x30 and Information = 0x40. None of the names callers want exist. I don't need new behaviour, only alternative names, so I add aliases that share the existing values. None = OK refers to OK by name, so it can never drift from it. Critical, ExclamativeQuestion and InfoBalloon repeat 0x10, 0x30 and 0x40. Their doc comments link each one to the MessageBoxIcon value it stands for. Separate values would force every consumer that maps these enums to learn new cases.

Duplicate values have consequences. ToString and Enum.GetName on a shared value may return either name. Enum.GetValues yields the value more than once. A switch with cases for both an alias and its original will not compile. I still need to check the code that fills combo boxes from these enums or logs their names. A test should pin each alias to its counterpart: None equals OK, and Critical, ExclamativeQuestion and InfoBalloon equal Error, Warning and Information.